When a grouping flat data source has both a row group (Region) and ordinary rows (Product), and row merging is enabled, the row group level has to stay in front of the merged row levels. Each row tuple should read as region then product, and the cells should follow that order. This case has no test today, so a regression in ordering under merge settings would go unnoticed.

The existing tests cover loading a GroupingFlatDataSource from the Sales fixture and reading cell values. None of them combines RowsGroups with Rows while MergeHierarchySettings.AllowMergeOfRows is true. Merging is where ordering is most likely to slip: the merged row members could be placed ahead of the group level, or tuples could collapse wrongly. I'm adding a test only, with no change to production code, so the merge path's actual handling of group levels still needs a look if the test fails.

I build the data source the same way the neighbouring tests do. That means setting a SynchronizationContext, calling GenerateInitialCube("GroupedSale") and using GenerateInitialItems for the region group, product rows, size columns and the Amount measure. I then wait through Load until the column axis has 2 tuples. The test pins down the row captions "North/Tea North/Milk South/Tea", which gives the group first and the product second, with no empty combination such as South/Milk. It also pins down the six cell values in row-major order, with string-valued cells mapped to null as in the earlier assertion. Those nulls mark the size/product pairs that have no sales.